When the controller's credentials are missing or invalid, reading its backup settings reports BackupStartOnKrcDenied (331), a code separate from AccessDenied (330). Credential denials should report the general AccessDenied code instead. The backup manager program must still recognise the denial under the name it already reads and name the missing credentials.

Today GetConfiguration catches InvalidCredentialsException and NoCredentialsAvailableException and wraps them in a BackupOnlineServiceException carrying BackupStartOnKrcDenied. That value has its own number in the enum, so a credential denial looks different from an ordinary access denial. I want the configuration code to throw AccessDenied. I'll keep BackupStartOnKrcDenied as an alias equal to AccessDenied, with a comment saying it is the name the backup manager program reads. That keeps its checks and its missing-credentials message working, and I avoid touching every place that refers to the old name.

There is a side effect. Once the two names share a value, anything that stored or compared 331 probably no longer matches, and ToString on the value may print either name. I still need to check whether anything relies on the number. The doc comment on GetConfiguration also needs updating. The test MissingKrcCredentialsDenyTheBackupStart, which uses a SimpleCredentialProvider with no credentials, should now expect AccessDenied, and its summary should explain how the program maps that code.